The cursor-handling helper in the story select panel, and its siblings in the title select panel, title scene manager and talk pause menu, is spelled "Cursol" and takes a "cursolIndex" parameter. Everything around it already says "cursor", for example _currentCursorIndex. The misspelling makes the code harder to search and read. I want the method and its parameter spelled correctly everywhere, with no change to how the menus behave.

In StorySelectPanel, MoveCursol(int cursolIndex, bool isNoSound = false) plays the cursor sound unless isNoSound is set. It then loops over _storySelectPanelButtonList and calls SetSelectedState(i == cursolIndex) on each button, so an index of -1 leaves every button unselected. It is called from the UP and DOWN key handling, from the mouse-hover handler, and once when the panel opens with -1 and no sound. The only problem is the name. Because the method is private, renaming it to MoveCursor and the parameter to cursorIndex touches only this class, and every call site must change with it.

The same private helper is copied into TitleSelectPanel and TitleSceneManager, and TalkPauseMenuManager has a private helper of the same name that tweens a cursor instead, so I rename it in all four together and keep the spelling consistent. In TitleSelectPanel the Japanese comment quotes the parameter name, and in TalkPauseMenuManager the XML doc param tag does too. Both need updating or they would point at a name that no longer exists. TalkPauseMenuManager also has a cursolRect field. I leave it alone because it is probably a serialized Unity reference, and renaming it could drop the value assigned in the inspector. That would need FormerlySerializedAs and is a separate decision.

This is purely a rename, so the logic stays the same. The default arguments stay as they are, including TalkPauseMenuManager's isNoTime. The project should compile with no leftover references. A quick check should confirm that opening the story panel still starts with nothing highlighted and plays no sound, and that UP and DOWN still wrap and highlight exactly one button.